When an Abastece Aí payment (any type other than Pix) is not confirmed by the Ipiranga web service, the point-of-sale dialog currently carries on as if it were approved. An unconfirmed payment should be treated as not approved. The operator should see the service's error and the dialog should end cancelled.

Today, for every `aai` type other than `Ipiranga.TipoAai.Pix`, the loop calls `Ipiranga.IpirangaWS.AbasteceAiConfirm` and ignores its result. `mensagemErro` is captured but never used, so a failed confirmation falls through to the rest of the approval flow. I want to branch on the call's result. On failure I write "NÃO FOI POSSÍVEL CONFIRMAR O PAGAMENTO: " plus `mensagemErro` into `labelStatus` through the same `wsetLabelText` invoke pattern the loop already uses. I pause one second so the operator can read it, set `DialogResult` to Cancel via `this.Invoke`, and `break` out of the loop.

I use `Invoke` because this code probably runs on a worker thread. Whatever code reads `DialogResult` afterwards still needs a check that Cancel leaves no half-finished sale behind. A test should stub a failed confirm and assert that the result is Cancel and the error text appears. Pix should be unaffected, and a successful confirm should keep the current path.